When a collect fills storage and is only partly kept, the client applies it locally but never sends it to the server. It only logs a "refused" message, so client and server drift apart. Every operation the local progress accepts should reach the server, whatever result it returns.

Apply syncs the progress to server time, runs the operation through QIJ.EI, and queues it with EJJ only when the result is Ok, BattleVictory or BattleDefeat. Any other result is treated as a refusal: it is logged through JLA.YDF and not queued. As I understand it, the progress throws when it refuses an operation. If so, every value EI returns means the change was applied. A collect that storage did not wholly hold, for example, has changed local state but is never sent, and the server goes out of step. Adding that one result to the list would still leave the next non-Ok result broken the same way. It is simpler to queue whenever EI returns and let the exception mark refusal. I should check that EI really throws on every refusal path and returns nothing that means "not applied".

The doc comment needs updating to match. RaiseEvents still runs and the result is still returned, so callers can show a partial collect.

A test should check three things. A partial collect is queued. Its events are raised. Its result comes back unchanged to the caller.